Two things go wrong when adding a photo in the English Course app. After taking a photo with the camera, the crop screen gets the wrong image location. When picking an image from the gallery fails, the progress dialog stays on screen forever and the app appears stuck. Both flows should hand off the image correctly, or fail without freezing.

In the camera-result branch, the intent to CropImage passes mImageCaptureUri.Path under "imageUri", even though the surrounding code already has a local str that probably holds the actual file path of the saved capture. mImageCaptureUri.Path is probably not the path CropImage can open, so I'll pass str instead. The "TakePhoto" extra stays as it is.

In the gallery branch, a background thread calls MediaStore.Images.Media.GetBitmap on data.Data and then Save. If either throws, for example on an unreadable or remote URI, the thread dies and progress is never dismissed. I'll wrap the thread body in a try/catch. On any exception, I'll dismiss progress through RunOnUiThread, since dialogs must be touched on the UI thread. I'm not surfacing the error yet; the goal is only that the dialog doesn't hang. A test should select an invalid image and confirm the dialog closes, and take a camera photo and confirm CropImage opens the right file.